The periodic-table lab's step guide and highlight pointer are awkward to drive from the lab's parts. Every call must spell out a starting step and build explicit arrays, even to show a guide from its first step, highlight one or two panels, or clear highlighting. Shorter calls are wanted.

Right now `Guide` requires both the steps and a `cur` index, and `PointAll` requires a `Pill[]` dock array and a `RectTransform[]` panel array. The existing caller already passes `PointAll(null, panel)`. The lab's pieces probably mostly start a guide at step 0 and point at one or a few panels, so each call ends up repeating a zero or allocating a small array by hand. I'll default `cur` to 0 and make `dock` default to null, with `panel` as a `params` array. That lets `Guide(steps)`, `PointAll()` and `PointAll(null, a, b)` all work. I prefer this to adding overloads, which would double the entry points into logic that deliberately defers work during canvas rebuilds.

With `params`, `PointAll()` passes an empty array, not null. An explicit array or null still passes through unchanged, so the current `PointAll(null, panel)` call keeps its meaning. A bare `RectTransform` cannot sit in the first slot because that slot is `dock`, so callers pointing only at panels still pass null first. Whether the body handles a null `panel` as well as an empty one still needs a look. A test should check that `Guide(steps)` matches `Guide(steps, 0)`, and that `PointAll()` leaves nothing pointed. It should also check that the expanded `params` form gives the same result as the array form.